The configuration type label class in VellaNia.Data.Enums does nothing useful right now. Its Instance property returns null. Asking for the label of a configuration type gives null, and looking up a type from a label always gives the enum's default value. Callers need one shared instance that turns each configuration type into its text label and back again, so labels can be shown and parsed reliably.

At present the Instance getter of VellaNiaConfigurationTypeLabel returns null, and the private constructor is empty. GetLabel returns default(string). GetType(string) returns default(VellaNiaConfigurationType). Anyone going through the property gets a null reference, and no lookup works. The sibling label classes for card types, transaction types, gift transaction types and entry methods are getting the same treatment, so I follow their pattern. Instance lazily creates the object and stores it in the instance field. The constructor fills two dictionaries, typesByLabel and labelsByType, by walking System.Enum.GetValues and using each value's ToString() as its label. Deriving the labels from the enum names keeps the two maps in step, so a round trip gives back the original value. The alternative would be a hand-written table for each value, which can drift from the enum. The lazy getter is not thread-safe, but this class follows the same approach as the siblings.

Edge cases: a null label is turned into an empty string, and an unknown label falls back to VellaNiaConfigurationType.NotDefined instead of throwing. GetLabel indexes the dictionary directly, so a value cast from an undefined number would throw KeyNotFoundException. This GetType hides object.GetType only for the string overload. The fields and the NotDefined member probably already exist, but I still need to confirm both. Tests should pin down that Instance is non-null and the same object on every call, that each enum value survives a round trip, and that null and unknown labels give NotDefined.